The display code in this class has clutter that makes it harder to read. The constructor spells out the full namespace for `Level` even though that namespace is already imported. The tile-grid sizing carries explicit casts. The per-cell frame arrays are sized with a bare literal 4 that says nothing about what it means. I want this tidied as part of a wider readability cleanup, with no change in behaviour: the same grid dimensions and the same number of frame slots per cell.

`CompiledMap` is a thin subclass of `Map`. Its constructor takes a `Pizzarian.util.Level` even though `using Pizzarian.util` sits at the top of the file, so the short name resolves the same way. In `DrawTilesToDisplay`, `sx` and `sy` come from `Math.Ceiling(displaysize.X / (double)MAXTEXSIZE)`, and each `display[i, j]` and `displaydata[i, j]` slot is allocated as an array of length 4. That 4 is really the number of animation frames a display cell holds. Writing it as a literal hides that meaning, and it can drift from the rest of the frame handling. Other files in the same cleanup simplify names, casts and literals in the same spirit.

I'll drop the namespace qualifier and size both arrays with the frame-count constant `MAXFRAMES`. Before relying on it, I need to confirm where it is declared and that it equals 4, or the allocation changes. Removing the `(double)` cast needs care. It is only harmless if `displaysize` or `MAXTEXSIZE` is already floating-point. If both are integers, the division truncates before `Math.Ceiling` runs, and a partial texture tile is lost. I have to check those types before simplifying. A useful test builds a map whose display size is not an exact multiple of the texture limit and confirms that `sx` and `sy` still round up. It should also confirm that each cell gets the same number of frame slots as before.